Two event tests leave gaps. Picking up the garden magatama is not checked for a clean log, so an error could be printed without any test failing. The image-condition branch is not checked to say "no" for a named image, "note", before that image has ever been shown. Both tests should pin these cases down.

In the magatama test, tapping MAGATAMA_GARDEN twice and then asserting on GetAllMagatama() and the MAGATAMA_GARDEN flag proves the state change. It says nothing about whether an "[error]" line was written to Output along the way. Other tests already assert that Output has no "[error]", so I will add the same check right after the flag assertion. This is probably the place where a logged failure has been slipping through.

In the branch test, Branch(Img, "") is asserted as "no" before T_SHOW plays Note. Afterwards both the empty name and "note" are asserted as "yes". The named case has no "before" check, so a condition that always passes for a given name would still pass the test. I will add Branch(Img, "note") returning "no" before Play("T_SHOW", Note). That pins the negative side for a specific image as well as for the empty name. The fixes to the runtime code that make these hold probably live elsewhere and still need checking.